After the scene loads, nothing runs until the player types the first line of input. Start-up behaviour therefore never happens on its own, and reaches the player late or not at all. The first frame should run as soon as the scene is loaded, before any input is read.

Right now Main calls Scene.Load and then goes straight into the loop that reads Console.ReadLine until input ends or EngineHost.quitRequested is set. Any frame work is probably driven by the commands handled inside that loop. So no frame runs until a line comes in. If the input is empty, no frame runs at all. That means whatever the scene does on its first frame, such as start-up logic or an initial print, is delayed or lost. I'll call EngineHost.Frame once, right after the load and before the loop, and update the header comment to say the first frame runs at start.

It still needs a look whether that first frame can request quit. The loop condition checks quitRequested before reading, so a quit during the first frame would stop input from being read, which seems right. I also need to confirm that Frame is safe to call before any input has arrived. A test should feed empty input and check that the first frame's effects still appear exactly once.